After a non-fatal hit on an ox, the ox is supposed to get its patrol and enemy AI back, and start running again, a moment later. Today that recovery lands on whatever the player is aiming at when the delay runs out, not on the ox that was hit. If the aim has moved, the wounded ox can stay frozen and something else gets poked instead. The ox that was actually hit should always recover, wherever the aim points by then.

When a shot connects and staghealth1 is still above zero, the code sets isHitOne and schedules getHitSetting through Invoke with a 0.7 s delay. getHitSetting then reads hit1.collider afresh. From it, it enables PatrolBehaviornewlivemenu and EnemyNormal10 and crossfades "runWeapon". hit1 is a shared field that other aim checks overwrite. So after 0.7 s it may point at a different collider, and the existing doc comment admits this. The cause is that the target is resolved late rather than captured when the hit happens.

The simplest fix is a private Collider field, hitOneCollider. I assign it from hit1.collider in the same branch that schedules the Invoke, and getHitSetting uses it in place of hit1. I could pass the target through the invoke instead, but Invoke takes only a method name and a delay, so a field is the natural fit here. Starting a coroutine would also work, but it would change more than needed. isHitOne still gates the call and is cleared afterwards, as before. A second hit within the window just overwrites the field, so the latest hit wins, much as with the shared flag today. I also update the summary so it no longer describes the old behaviour. For testing, after a non-fatal hit, I move the ox away from the aim before the delay passes. Its AI should still be enabled by the time the delay is up.